The doc-comment tag parsers no longer compile now that the syntax-tree name reference type lives under the Syntax.Ast namespace. Tags that build a member reference, including the empty placeholder after a trailing "::", must use it again without changing what completion sees.

This tag's parser builds a NameRef for the member after "::". When nothing follows, it creates a zero-length NameRef at the end of the FQN token, using Name.EmptyBaseName, so completion has a caret position. NameRef now needs the Renvilia.PHP.Syntax.Ast import. With that import in place, the bare identifier Name probably no longer resolves cleanly, most likely because of an ambiguity. So I qualify it as Syntax.Name.EmptyBaseName rather than aliasing or renaming anything, which keeps the edit small. The placeholder's span and value stay exactly as they are.

The sibling tags have the same problem with Text.Span, which I qualify as PHP.Text.Span. TypeAliasTag should return NameRef.Invalid instead of default. A test should parse a reference ending in "Class::" and assert that the member is an empty name at the token end. It should also check that a full "Class::method()" still yields the right member name and span.